The department breakdown in the sales management listing is wrong. Each row's department totals can carry amounts left over from earlier rows. Amounts are filed under the slip line's own department code, which does not always match the department the listing displays. Tax rows (kbn 15 and 16) are counted under a department when they should belong to none.

Separately, when the control date falls before the start date, the year and month offset assumes a February boundary and mixes a full date with a bare year. Totals should match the shown department and the configured period.

Each row's bf.wkkanri_rec is filled inside the loop, but bumonkin is never cleared. The department switch writes only the amount and gross-profit slots of one pair. That pair is at index (n - 1) * 2 and the next index. The other eight slots probably keep values from a previous row, so I zero all ten slots right after setting the code. The pair is also chosen from the MTRAN "bumon" column, while the row shows bf.wkkanri_rec.bumon. I switch the choice to the displayed value, so that what is printed and what is summed agree. For kbn 15 or 16 I force the value to 0 so tax lines land in no pair. The comment says a non-tax row with bumon 0 goes to the fifth pair, so I still need to check how the switch treats 0. It may be a default that does nothing, or bf.wkkanri_rec.bumon may already be remapped elsewhere. If 0 lands in the fifth pair, tax rows would too, and that needs fixing.

In the hizuke[1] < stymd branch, wk_y1 is currently given the full w_nen before w_nen is divided by 10000. The comparison therefore sets a date against a year, and m = gy - wk_y1 is a meaningless large value. The final wk_y1 still comes out as gy, but m does not. I take the year first and compute m as wk_y1 - gy. The month check is hard-coded as wk_ym <= 2, so I replace it with a comparison against the start month taken from cf.cntl_rec.hizuke[0]. That value is computed before the branch, instead of afterwards from hizuke[1].

Later code reads wk_mon and probably m. I need to confirm that those uses expect the start month and a year difference. Tests should cover three things: two consecutive rows in different departments with no leftover amounts, a tax row adding nothing to any pair, and a fiscal start month other than March with dates on both sides of it.